The ribbon tab painter calls helper methods on the tab item whose names are meaningless strings: xwtZo6HJx, XMntWsIIt6 and uYsbJVokN. Nobody reading the painting logic can tell what those checks decide. The calls should read for what they do, with painting behaviour staying exactly as it is, so the separator and colour-selection logic can be maintained safely.

The painter uses three opaque tab-item helpers. The first is a boolean that gates the 1 px separator. That separator is drawn only when the tab is not checked, the mouse is not over it, ct is non-null and ct.Selected is non-null. The second is the key into ct.RibbonTabItemColors, with a fallback to index 0 when the lookup yields null and the collection has entries. The third decides whether the Default colour state applies after the Selected and MouseOver branches. I plan to rename these on the tab item to GetReducedSize, GetTabColorTableKey and UseDefaultColors, and only switch the calls here.

I rename the members rather than wrap them in local helpers. Other call sites are being renamed the same way in other files, for example the button layout now calls GetTextMarkupElement, so a consistent member-level rename is better than adding aliases. Every caller of the old names, in this file and elsewhere, still needs a check so the build stays clean. No logic or condition order changes. A test should pin down three things: the separator appears only under the stated conditions, the colour table falls back to entry 0 for a missing key, and the Default state is chosen only when neither selected nor mouse-over.